The update run fails when a component in the bin folder carries a file version written with commas, such as "1, 0, 0, 1". Older ActiveX controls (.ocx) often store their version this way. When one of these files is present, the version comparison throws, and the update stops. Other modules that have real updates waiting on the server, such as a newer Modulo.dll, are then never downloaded. A version string the code cannot read should not block the rest of the update. The files that can be updated must still be fetched.

In the block that handles a single matching row (vRows.Length == 1), the code only checks that the stored "Versao" is not empty. It then builds new Version(...) from that value and from vRow.Versao. System.Version cannot read a comma-separated string like "1, 0, 0, 1", so the constructor throws. Nothing inside Atualizar seems to catch this for the one entry, so a single odd component probably ends the whole pass. Everything after it is lost, including the download of Modulo.dll. I still need to check exactly where a comma-formatted value comes from, most likely the file version read from the local files.

I plan to switch both parses to Version.TryParse. The comparison block then runs only when the stored value is not empty and both strings parse. If either fails, that block is skipped and the loop goes on to the next entry. I thought about rewriting commas and spaces into dots before parsing. That works for this one format but guesses at others, and any string it misses would still throw. TryParse covers every unreadable value in one place. When both values parse, the comparison stays as it is, and vRows[0]["Versao"] is still replaced only when the new version is strictly greater. I should still look at what happens to an entry whose version could not be compared, so that it is not quietly treated as current or outdated by mistake.

For the test, I need a real file with such a version resource. A helper writes a small assembly through AssemblyBuilder with Save access. It sets AssemblyFileVersionAttribute to "1, 0, 0, 1", calls DefineVersionInfoResource, and saves the result as Grafico.ocx in bin. The test copies it into Temp and has the server offer Modulo.dll with the bytes 1, 2, 3. It then checks that Temp/Modulo.dll holds exactly those bytes, which shows the update finishes despite the unreadable version.